When a trigger type id has no matching case, the external action URL generator returns null. It should instead return an empty Url that reports no value (HasValue false). Callers can then test for a missing URL the same way they do for any other Url.

GenerateUrl casts triggerTypeId to ExternalActionTriggerTypes and switches on it. Webhook goes to GenerateWebhookURL, and any id without a case falls to the default branch, which returns null. The summary comment tells callers to handle a null Url. Url probably is, or is becoming, a value type with a HasValue property, so null no longer fits as the "nothing" answer.

I could throw for unknown ids or change the return type to a nullable Url. Throwing would turn today's quiet "no URL" result into a failure for callers. A nullable wrapper would give two separate ways to say "empty". Returning default(Url) keeps the signature unchanged and lets HasValue carry the meaning, so I update the doc comment to say so. Any callers that compare the result to null still need a look, because they should now check HasValue.

A test should pin down two things. An id with no case returns a Url whose HasValue is false. The Webhook case still returns the generated webhook URL.